The cloud API call that fetches job info always goes to a hardcoded vendor web address. Deployments that point at a different server, such as staging or a self-hosted instance, cannot redirect it. The base URL should be configurable per installation, with today's address kept as the default.

The job-info request builds `uploadUrl` from a fixed literal: the vendor web host plus `api/Instances/GetJobInfo?`. Retargeting it means rebuilding the binary. The cloud IP lookup elsewhere has the same problem with its site URL. I'll read a base URL from app settings under `IxmeRenCloudWebUrl` and append the API path. If the key is missing, `??` falls back to the current address, so existing installs behave the same. The site URL lookup gets a sibling key, `IxmeRenCloudSiteUrl`, with the same fallback. I'm keeping two keys because the web and site hosts already differ.

One edge case: the configured value must end with a slash, or the path joins badly. An empty string is not null, so it would skip the fallback. Tests should check both the missing-key default and a custom value. The unused `IxmeRen.UserControls` using can go. This needs a reference to System.Configuration, which probably still needs a look in the project file.